The interop declarations for the standard-library string and vector helpers in Module1 use opaque short names for both the types and the functions, such as std.ar, std.at, std.mw, bwn, bxd and bqf. Nobody can tell from a signature whether a pointer is a narrow string, a wide string, or a char, wchar or byte vector, or whether a call returns a size, an element or a C string. I want these types and functions to have names that say what they are, consistently with the FLTM vector helpers and message wrappers being cleaned up alongside, so this code can be read and maintained.

Today this block of Module1 declares cdecl P/Invokes into Lib over a handful of std nested types whose names give nothing away. The signatures still tell me what they are. std.ar is passed to a function returning sbyte*, to one returning a uint, to one taking an index and returning sbyte*, and to one taking a uint and returning void. That makes it a narrow std::string with c_str, size, operator[] and resize. std.at has the same shape with char*, so it is the wide string. std.mw and std.mx are vectors of sbyte and char, with size, element access and resize. std.ep is resized with a byte fill value, so it is an unsigned-char vector. std.ng appears only as the trailing argument of the fill, copy and destroy-range helpers over std.at, so it is the allocator for the wide-string element type.

I'll rename the types to StdString, StdWString, CharVector, WCharVector, UCharVector and WStringAllocator. The functions whose role is clear get matching names: StringCStr, StringSize, StringAt, StringResize, their WString counterparts, WStringAssign and WStringCopyConstruct. AllocateWStrings, WStringUninitFill, WStringUninitCopy, WStringDestroyRange and WStringCheckedBase cover the range helpers, and CharVector, WCharVector and UCharVector each get Size, At and Resize where those exist. This follows the pattern already used for the FLTM vector and allocator: prefix by element type, then the operation. I keep std._Unchanged_checked_iterator_base_type_tag as it is, because that name is already descriptive.

I leave some names alone on purpose. bnl, bnm, bnn, bnr, bns and bnv through bny take a CGscMessage plus a string or vector and an int. They are clearly message accessors, but I can't tell from the signature which field each one reads, so I only retype their parameters. The same goes for bsj, which takes a single StdWString pointer and returns nothing. It is probably a destructor or clear, but I'm not sure enough to name it. bno, bnp, bnq, bnt, bnu and bqk work on fs, my and mz, which fall outside this pass. A wrong descriptive name would be worse than an opaque one.

The main risk is the entry point. These DllImport attributes carry no EntryPoint, so the managed method name is the symbol the runtime looks up in Lib. Renaming bwn to StringCStr changes what gets resolved at first call. Nothing fails at compile time; it shows up as an EntryPointNotFoundException at runtime. Before finishing I need to check how Lib exports these functions and make sure each renamed declaration still binds to the right native symbol. The same check applies to the FLTM externs being renamed next to these, such as ThrowFltmVectorTooLong and FltmDestroyRange. Struct renames are harmless for marshalling because only pointers cross the boundary, so layout doesn't depend on the type name.

Beyond this file, the std nested type declarations need renaming wherever they are defined. Every caller of these externs, and every cast to std.ar, std.at and the others, has to move over too. The compiler will catch any I miss, since these are unsafe pointer types with no implicit conversions. The wrapper methods around GscAct_CreateFromTextBuffer and GscAct_StoreToTextBuffer, and the FLTM vector helpers, are being renamed in the same spirit, so the naming should stay consistent across them.

For verification, a clean build proves every reference moved. A runtime test should then pin down the binding and behaviour. Round-trip a narrow and a wide string through the resize, size, element and c-str helpers. Resize a CharVector and a WCharVector and read back the size. Call at least one of the message accessors such as bnv and bnw with a real CGscMessage, to confirm the renamed externs still resolve in Lib and return the same data as before.